On Mono, the supplier balance report (5300) may print its columns in the wrong place, because printed text there seems to come out in the wrong unit. The last column, 수금예정액, should end at the report's right edge, about 194 mm from the left margin. A test should guard this, so the printout lines up with what the code lays out.

The tax invoice print handler shows the cause. Mono's printer graphics (libgdiplus) places and sizes DrawString text in points whatever PageUnit is set. So a page drawn in millimetres or 1/100 inch comes out at the wrong scale. That handler is being moved to the printer's 1/100 inch units, using a Point page unit with a 0.72 transform on Mono. The balance report's print code probably has the same trouble and needs the same look. Checking it through a preview or by reading the code would not catch this, since only the printed PDF shows where the text really lands.

So I drive the real print. Setup("5300") and Post a 매출 entry, open the form, and click "인쇄" through MasterDataTests.Printed. That returns pdftotext bbox words in points. I read xMax of the word 수금예정액 and convert points to mm (×25.4/72). Then I assert it falls within g_작업환경.일반보고서_여백_왼쪽 + 192 to + 196. The ±2 mm band allows for font metrics without letting a unit-scale error pass.